The client tests for sending a trader and a spy skip the context menu. The trade test sends the NewTrade operation itself, and the spy test calls the operative handler's spy request directly. Because of this, a broken menu goes unnoticed. Today the Trade entry is only offered between two plain outposts, never between two trade posts, so players cannot start a trade at all. I want both tests to work the way a player does: select the capital, right-click the target hex and choose the menu entry. A wrong or missing entry should then fail the test.

Right now ATraderSentToAnotherCommandersTradePostSetsUpTheLinkBetweenThem builds two trade posts, one ours and one Rigel's. It then sends NewTrade with origin, destination and an empty Formation, with a comment saying this copies TradeContextHandler.StartTrade. ASpySentSpends… makes an OperativeContextHandler on a throwaway GameObject, deposits operatives and calls SendSpyRequest on Rigel's position. Neither test asks whether the menu offers the entry at all. So the offer check in TradeContextHandler is never exercised. That check compares both OPTypes to OutpostType.Outpost when it should compare them to TradePost, and that is why the trade entry never appears between trade posts.

I'll fix the handler's condition to TradePost on both sides. After that, the tests have to reach the operations through the menu, or they keep proving nothing about it. ContextMenuTests already shows the route: create a ContextObject, call ContextManager.UpdateContext with the right-clicked cell, then call OnItemSelect with the entry's name. I'll put that in one generic helper in this test class, constrained to Component, because both tests need the same steps. It adds the handler to a fresh GameObject, selects the capital's cell, runs the menu for the target cell, picks the entry and advances frames. The entry names are "Trade" and "Covert Operatives/Spy"; the slash probably separates submenu levels. Whatever the trade handler takes as the selected post while the capital is selected still needs a check against its code.

Cleanup in a finally block matters here. Tests in this collection share engine state, and a handler left registered with ContextManager would add entries to later menus. So the helper unregisters the handler as an IContextHandler of Cell. The generic parameter is only a Component, so this needs a cast. The helper also deselects the cell and destroys the root. Selecting a cell and forgetting to clear it would leak the same way.

The trade test also needs data it got for free before. The menu only offers a trade between posts on hexes of different owners. The client learns ownership from claims that the load normally delivers. So I'll add a ClaimProvider for each post to ClaimHandler.Instance, matching what a load would hand over. I also drop the test's OutpostRules override that defined a bare trade post. The test should run on the shipped outpost rules, and I still need to confirm those define a TradePost. Otherwise AddTradePost or the link logic may fall over. The companion module-slot tests also stop overriding station rules, so the shipped rule files appear to be the intended baseline now.

The spy test keeps its CovertOpDeposit operation in the same form AdminPanel.ModifyCovertOps sends it, with an adjustment of 2. It still runs frames before opening the menu, so the deposit has landed when the entry is checked. The menu is only a route into the same request, so the deposit's effect on the points still shows in the assertions.

The tests should pin down outcomes and not the operation codes. For trade, TradeHandler holds exactly one link from our post, and that link contains theirs. This fails if the entry is missing, because then nothing is sent. For spying, exactly one movement is heading to Rigel's position with type Sabotage, and the floor of the empire's operative points is 1. Since OnItemSelect with an unknown name probably just does nothing, an entry that is absent or renamed will show up as a missing link or movement and not as an exception.